The free physical power panel has a handler for the server's "get physical power" response, but the panel never hooks it up to the network message manager, so the panel does not react when that response arrives. The panel should receive that response only while it is alive and should stop listening cleanly when it goes away. This should match how other panels handle their own server messages.

GetFreePhysicalPowerPanel already has onGetPhysicalPowerResponse, which casts the message to TokenGetPhysicalPowerResponse, but nothing in this class registers it with Util.gameMan.msgMan. Other widgets, such as the leaderboard, challenge map and DouB0 panels, are getting the same treatment: each ties its own callbacks to its lifecycle. So I will override initialize and terminate. Initialize calls base first and then registers. Terminate unregisters before calling base. Each registration passes the MOL major id, TOKEN_GET_PHYSICAL_POWER_RES, the handler, and the Thrift serializer's deserialize.

MOLTokens also registers its own handler for the same minor id. The message manager probably allows several callbacks per id, but that still needs a look. In unregister I return early if Util.gameMan or its msgMan is null, because teardown can happen during shutdown. I pass true as the last removeMessageCallback argument to match the other callers. A test should check three things: the handler fires after initialize, it no longer fires after terminate, and terminate does not throw when gameMan is already gone.